Every error report in the credit-client screens, invoice forms, article stock screens and cash-control screens is labelled with the current company name followed by the fixed number 603. That number is typed in directly at each catch site, so it never changes. It therefore says nothing about which update of the application a user is actually running. Error reports should carry the application's current update number, so that a report received from the field can be matched to the release that produced it. Each future release should not require anyone to hunt down and edit that number again.

In this credit form, every catch block calls ClassErreur.Erreur with the exception text and a label built from Class_societe._nom_courant, a space and Convert.ToString(603). That covers the generic handlers in the event methods and both branches of the save routine: the SQL exception path that rolls back bd_maj.Trans and closes the connection, and the general exception path that returns false. The same pattern with the literal 603 appears in the invoice forms, the article stock form and the cash-control form. Comments in the invoice code state that all handlers report under the same code 603 together with the company name.

The problem is that 603 is a constant baked into dozens of call sites. It is probably meant to identify the release that raised the error. Once the program moves past that update, every report still says 603 and stops being useful for triage. Because the number is copied everywhere, bumping it by hand means touching each file, and some sites will be missed.

I want the label to read from one central value. The program probably already keeps its update number as Program.maj, where "maj" most likely means mise à jour, so every handler should use that instead of the literal. I could introduce a per-file constant, which the repeated code almost invites, but that only moves the duplication around. I could also wrap the whole call in a helper, but that would change the structure of every handler. That is more churn than this needs. Swapping the argument keeps each call's shape, its message text (including the "ERREUR Enregistrement annulé !" prefix in the article form) and the surrounding rollback and connection handling exactly as they are.

There are a few things to check. Program has to resolve from every namespace involved, including the stocks.article file, which qualifies BraleZo.ComptaPaye.Class_societe in full; that file may need a qualified reference or a using directive. Convert.ToString works on whatever type maj has. If it is an integer, the label is formatted just as 603 was. If it is a string that can be null, Convert.ToString returns null, and the concatenation would then leave a bare trailing space, so maj should always be set. The comments in the invoice files that mention code 603 will become misleading and should probably be reworded. I also need to search the rest of the project for any remaining Convert.ToString(603) so the label is consistent everywhere, since more files than these carry the pattern.

A test should force an exception in one of these handlers, for example a failing save that goes down the SQL rollback path. It should assert that the label passed to ClassErreur.Erreur equals the company name, a single space and the current value of Program.maj. It should also confirm that changing that value changes the reported label without any other edit, and that the rollback-then-return-false behaviour of the save routine is unaffected.